When a clock-out sync fails, for example because the network drops as the worker taps Sync, the error is only reported to Segment. The worker gets no message, and the screen can stay on the "Please wait" progress view. The failure should instead take the worker back to the normal shift list and tell them plainly that the clock-out did not go through and they should try again later.

SyncClockOutData posts the offline clock-out records, and any exception from the local store, the network or JSON parsing lands in one outer catch. That catch only sends a Segment "Exception" track. A non-success status from EnsureSuccessStatusCode also ends up there, and the comment next to it says no alert is shown for that case. The page's Content is probably swapped for a progress view during the sync, and the catch never restores it. So on failure the worker is stuck on the wait screen with no sign of what went wrong. I'll leave the Segment reporting as it is. After it, the catch will restore the page layout with Content = (View)content.Parent and then await a DisplayAlert using AppResources.alert_message and alert_ok with the text "Clock out failed, please try again later." I'll update the summary comment and the EnsureSuccessStatusCode comment so they describe the new behaviour.

I still need to check that content.Parent really is the page's original layout at that point, and that it is set on every path that can throw. If the exception comes before the swap, restoring Content should still be harmless, but that needs a look. A test should set up shift 311 clocked in and out offline and point the base URL at an unreachable address. It should then tap Sync, see the alert and answer OK, and confirm that "Please wait" is gone and the client name is still on screen.